Password masking in traced PowerShell scripts leaves secrets visible in several cases. A quoted password containing a space is only partly masked. A "-TsmPassword:secret" value is not masked. A password option at the very start of the string is not masked. Traces must not expose any of these.

Today MaskPasswords uses a pattern that requires one whitespace character before the option and then masks only the first non-space token after further whitespace. So for "-TsmPassword 'se cret'" it replaces "'se" and leaves "cret'" in the trace. The colon form "-TsmPassword:secret" never matches, because the pattern needs whitespace after the option. An option at position zero has nothing before it, so it is skipped too. The leading whitespace is also consumed and written back as a single space, which changes the spacing.

I'll use a lookbehind for start-of-string or whitespace, so the original spacing is kept and the substitution becomes "${Option} ******". The separator becomes a colon with optional whitespace, or plain whitespace. The value is a single-quoted or double-quoted string, where doubled quotes inside stay part of it, or else the first non-space token. ExplicitCapture still keeps only Option named. Tests should cover the quoted value with a space, the colon form, and a leading "-Password".